The player currently can't hurt anything. Releasing the magic button records the spell and restarts the attack timer, but nothing is damaged. Melee strikes only land for NPCs, because they have a state manager that picks a target. Killing an enemy earns nothing either, so the player never levels up or gets attribute points. Spells and attacks should damage the nearest NPC in view. Blocks should absorb blows, and kills should grant XP that raises the level and gives points to spend.

Today onActionMagic only sets lastSpellCast and resets timerAttack when a readied spell is released. In GameActor.onAttack, the damage code bails out when there is no ActorStateMgr. The player has none, so the player's strikes do nothing. The player also has no notion of kill XP at all.

My plan is to pull the damage code out of onAttack into a shared hit(target, weapon) on GameActor. It handles blocking, damage and onHit, and a kill by the player awards XP through MyGameMgr.calcXpNpcKill. Without a state manager, the player needs a target, so I'll add findNpcInFront(range): the nearest living, active NPC that is in range and in view. onAttack uses it with maxAttackRange. The magic release uses it with viewRange and calls hit with an ActorWeapon built from the spell. Routing both paths through hit keeps one place for damage, blocking and XP, so I don't need a second copy in the player class.

On the player side I'll add an xp field and an XP_PER_LEVEL of 100. addXp loops while xp is at least that amount, so a big award can raise several levels at once. Each level bumps attMgr.attributePointsToSpend, and the leftover XP carries over. Tests should cover a few things. A hostile prefab NPC should close in, get blocked while block is held, and then hit. A friendly level-5 NPC should die to a spell plus a couple of sword strikes and drop its target. The player should end at level 2 with xp 0 and one point, and the stats tab should enable increasing attributes. The test helpers in ActorTests need to become internal so the new test class can reuse them.